When the height and pressure axes resample a curve between two entropy values, vertices of the base line that fall between the last regular sample and the end point are dropped. Kinks near the end of a curve get cut off, so the drawn line strays from the real data. Those points should be kept.

Today, in both HeightAxis and PressureAxis, the loop walks forward in fixed steps, adds interpolated points and records the entropy of each in previous. It then interpolates the exact end state at to and adds it. Any original baseLine vertex whose entropy lies strictly between previous and to is never emitted, so the segment from the last sample to the end is a straight chord. That flattens corners, such as where the curve meets the saturation line. The other axis styles and the drag behaviour seem to resample the same way, so they probably need the same fix.

After the loop and before the final interpolation, I'll scan baseLine and add every state whose entropy is strictly greater than previous and strictly less than to. The strict bounds keep duplicates of the last sample and of the end point out. The scan simply walks baseLine in index order. That keeps entropy order only if baseLine is sorted ascending in entropy, which I should check, and the existing reversal afterwards still applies. I'm deliberately not inserting vertices between the regular steps, because that would change the sampling everywhere else. A test should build a base line with a kink just short of to and assert that the vertex appears, appears once, and comes before the end point.